When a chart title contains characters such as an apostrophe, ampersand, hash, plus sign or spaces, the chart popup fails to open or shows the wrong title. The page writes the title straight into the script that opens the chart window. Any title, whatever characters it holds, should open the chart window and arrive there unchanged.

In each of the three places that build the chart popup, the code stores dtChart in Session and then concatenates strTitle raw into a script string, openWinchart('chart.aspx?title=...'). This goes through RegisterClientScriptBlock only when the "chart" block is not already registered. The raw title causes two problems. An apostrophe ends the JavaScript string literal early and breaks the script. Characters like &, #, + and spaces change how the query string is parsed, so chart.aspx gets a cut-off or altered title. Both go away if the value is made safe as a URL component before it goes into the string.

I'll pass strTitle through HttpUtility.UrlEncode. That handles the query-string characters, but UrlEncode leaves the apostrophe as it is, so I'll also replace ' with %27 to keep the JavaScript literal intact. One expression covers both contexts, which is simpler than escaping separately for JavaScript and for the URL. The same fix goes in all three call sites. Request.QueryString on the chart page probably decodes the value automatically, but it still needs a look to make sure nothing there decodes it a second time. I also need to confirm System.Web is referenced for HttpUtility. A test should use titles with an apostrophe, an ampersand, a plus sign, spaces and non-ASCII text, and check that the popup opens and shows exactly the same title.